The source-ID lookup over the background buses skips some buses: the search stops before DSK, so buses near the end of the enum are never matched. It should cover the same bus range that customizeBusses fills, up to MAX, so every mapped bus gets its source stored.

Right now the loop that looks up the background bus for device index Si walks MEBackgroundBus from A up to, but not including, DSK. It checks each bussArray entry against Si and keeps the last match. If nothing matches, index stays 0 and the value goes under bus A. customizeBusses fills bussArray for every bus from A up to MAX, now using the upper-case MAX name and the U1/U2 buses. On non-Enchilada models it folds U1 onto C and U2 onto D. Any bus from DSK up to MAX is populated but never searched, which is the mismatch I need to fix.

I'm bounding this loop by MAX so it covers exactly the range customizeBusses writes, instead of adding DSK or other buses as special cases. Widening the range can change which bus wins when several entries equal Si, because the last match is taken. With the U1/U2 folding, that ordering needs a look. Other loops bounded by DSK or the old Max name probably need the same review. A test should check, for both Enchilada and non-Enchilada models, that every device index resolves to the expected bus, including buses at or after DSK.